When the row count of a grid that keeps a new-row template is changed, the grid is told its layout changed before the template row is back at the end. Layout should be refreshed only once the collection is in its final state.

Today the base Resize trims or pads the list with CreateItem and then calls Grid.bc_.LayoutChanged() directly. The row-collection override first removes the trailing template row (the last item whose i flag is set), calls base.Resize, and only afterwards calls e(), which its comment ties to SyncNewRow putting the template back. So LayoutChanged runs against an intermediate collection that lacks the template row, and the real final state arrives later. I want the notification to be a step a subclass can replace. I'll move it into a virtual Resized hook that base Resize calls at the end, and have the row collection override it to run e() instead.

The override does not call base.Resized, so it no longer calls LayoutChanged itself. That is only right if e() (SyncNewRow) already notifies the grid. I still need to confirm that, including the path where no template row is added back. Other collections keep the old behaviour through the base hook. I'll also update the doc comment on Resize. A test should set the row count with a template row present and check three things: the count is right, the template row is still last, and the layout is refreshed after it is restored.